A stock requisition item cannot be split across several distributions with their own quantities and sections. When a goods intake of 5 bolts is given two distributions, 2 identified bolts in the location's root section and 3 on a shelf section, saving or authorising the requisition sets every distribution to the item's full quantity and moves all of them into the root section. The stock then shows the wrong amounts in the wrong places. The aim is that a split keeps each distribution's own quantity and section. A single distribution, or one with no section, should still behave as it does now.

Right now the save paths loop over item.Distributions and copy the item's values onto every distribution. That happens in the first save block and again in the two later blocks near the detail handling. Each distribution gets the item's Quantity, its ItemAccountId, and the root locationSection's Id. The existing comment says so outright: an item of 10 with two distributions ends up with two distributions of 10 each. That is fine when the caller supplies no distribution or just one, but it wipes out any split the caller built. On top of that, the queueing step takes item.Quantity for distributions that carry instance details, so even a distribution that survived with the right quantity would queue the wrong amount.

The fix is to stop overwriting values the caller gave. Quantity should only be taken from the item when there is exactly one distribution; with several, each keeps its own. The section should only default to the root when the distribution has none of its own, so I'll use dist.LocationSectionId ?? locationSection.Id. That relies on LocationSectionId being nullable; I still need to check the property type, because if it is a non-nullable int the default would never fire. ItemAccountId keeps coming from the item, since a split across accounts isn't what is being asked for. The root section still has to be found or created, because undirected distributions still need it. Its comment should say it now only holds distributions without a section.

I'd rather not try to check or rebalance the quantities, for example forcing the distributions to sum to the item quantity, or scaling them. That would change the meaning of data the caller entered on purpose, and the one-distribution rule already covers the common case where the caller adds a placeholder. Whether a mismatched sum should be rejected is a separate question, and I won't quietly work around it here.

The same edit has to go into all three loops that set distribution fields, or the paths will disagree. The queueing loop, where DistributionDetails.Count > 0, has to use dist.Quantity instead of item.Quantity; its comment changes from "the item's quantity" to "their own". For a single distribution nothing changes, because its quantity was just set to the item's. Distributions without details already used their own quantity. Edge cases to keep in mind: a distribution with details in the root section next to one without details on a shelf, and a single distribution whose section the caller already set, which will now be kept instead of reset to the root.

The test should take a goods intake of 5 bolts with two distributions: 2 identified by serial and left without a section, and 3 with LocationSectionId set to a shelf. After authorising, the stored quantities should be 2 and 3. The location should hold 5 in total, and the batch view should put 3 on the shelf and 2 outside it.